In DualAircraftcontroller, the field holding the random point the aircraft flies toward is called objectPos. That name wrongly suggests it stores the object's own position, which confuses anyone reading the movement code. It should be named for what it actually holds, the target point. Behaviour should stay exactly the same.

In OnEnable the controller spawns the planes at planePositions. It then stores zone.ReturnRandomPoint() in a private Vector2 named objectPos and starts the MoveToPoint coroutine. That coroutine builds endPosition from the field's x and y, works out the direction from transform.position, and rotates the sprite to face it, minus 90 degrees. The value is a target, not the object's position, but objectPos reads like "where this object is". That is easy to confuse with transform.position, which is used on the very same line. Renaming the field to destination makes the rotation and movement code read correctly.

The field is private and used only inside this class, so the rename touches three places: the declaration, the assignment in OnEnable, and the read in MoveToPoint. A field that is neither public nor serialized should not appear in the Inspector, so I don't expect scene or prefab data to depend on the old name. I keep it as a field rather than a local variable because the coroutine needs it. Nothing about behaviour changes, so no new test is needed. It is enough to check that the planes still turn toward and fly to the chosen random point.